Timestamps written into the database as text use the web server's current culture format. On servers with a different regional setting, SQL Server can misread or reject them. Comment updates, inserts and other audit dates should be stored correctly whatever culture the server runs under.

The CUST_COMMENTS update sets CCO_LST_MAINT_DT by splicing System.DateTime.Now.ToString() into the SQL text. The other values go in as parameters. The existing comment already notes that this is the server's current culture format. With a day-first culture, or one that uses local AM/PM markers, SQL Server can swap day and month or fail the conversion, depending on the login's language setting. I'll pin the format to "yyyy-MM-dd HH:mm:ss", which fixes the ordering, uses a 24-hour clock and drops any culture-specific markers. Turning the date into a parameter would be cleaner, but the string-splicing pattern runs through many files: contact-man comments, sales leads, customer assignment, customer visits, the addresses insert and the datediff filter in the Studio BLL. A single format change applied everywhere is smaller and keeps them consistent.

There is one subtlety. Even yyyy-MM-dd can be read as ydm for a datetime column under some DATEFORMAT settings, so the column types and login language probably still need a look. The format string's time separator is also culture-sensitive, so ToString should probably use CultureInfo.InvariantCulture as well. A test should run under a non-US culture, such as de-DE or a day-first locale, and check that the stored CCO_LST_MAINT_DT matches the current time.